The HPGL import only works when every PD and PU command carries exactly one X,Y pair. Many real files list several pairs in one command, such as PD2,2,3,3, and the extra pairs are dropped. A bare PD that only lowers the pen also causes trouble, especially when it sits next to drawing PDs, where the packing step expects coordinates. Both forms are valid HPGL and common in plotter output, so drawings come out incomplete or fail to convert. Every coordinate pair should be drawn in order, and a PD with no coordinates should simply lower the pen.

The converter walks `splitByCommands` with an `index`. For PU it raises the pen and emits `_setXY` only when `args.Length == 2`. PD does the same after lowering the pen. When `FindRawData` has marked a run of consecutive PD commands as a raw block, the loop emits one set of bytes for the whole run. It then advances `index` by `rawdata[rd].data.Count / 4`, which assumes each folded command holds exactly one 4-byte point.

`FindRawData` decides membership with `GetCmd(...) == "PD"` alone. For each PD it unconditionally reads `args[0]` and `args[1]`. A bare PD next to a drawing PD therefore gets pulled into a block and probably fails in `int.Parse` or on the index, depending on what `GetArgs` returns for an empty argument list. A PD with several pairs contributes only its first point. Outside blocks, a multi-pair PU or PD fails the `Length == 2` check and its coordinates are dropped entirely.

I want one notion of a drawing PD: a PD whose args hold at least one pair. A small helper, `IsDrawnPD`, checks `GetCmd == "PD"` and `GetArgs(...).Length > 1`. The condition is "more than one" instead of "not empty" because the split may probably yield a single empty string for a bare PD. `FindRawData` uses the helper for the current, previous and next neighbour tests. A bare PD then never opens or joins a block, and it falls through to the ordinary PD branch, which only emits `setZ 0`. Inside a block I loop over the args two at a time and pack every pair, still as x high, x low, y high, y low.

Once one command can produce several points, the `Count / 4` skip stops being true. One option is to store a command count in `RawDataInfo`. Simpler and self-consistent is to advance `index` while the current command is a drawing PD. The block is by construction a maximal run of such commands, so this lands exactly on the first command after it. I also guard on `splitByCommands.Length` so a run at the end of the input does not overrun. The PU and PD branches get the same pairwise loop, `a + 1 < args.Length`, stepping by two. That quietly ignores an odd trailing coordinate instead of crashing. A lone multi-pair PD is not packed, because packing needs a neighbouring drawing PD. It emits one `_setXY` per pair, which is fine.

Other edge cases: a bare PD between two drawing PDs now splits them into separate runs, which is acceptable because each side is still handled correctly. The pen state logic is unchanged. The doc comment on `FindRawData` should say that only PDs with coordinates are grouped and that every point of each is packed.

The existing test must keep passing. A new case should pin down three things. A bare PD yields only `setZ 0`. A run like PD1,1 followed by PD2,2,3,3 becomes one `setRawXY` carrying all three points. A lone PD4,4,5,5 becomes two `_setXY` lines. The test should also check that the commands after the block, the PU and the last PD, still appear. That proves the index skip lands correctly.